Saving transactions has three problems in the server code. When the database hands back a transaction id that is not a boxed int, such as a long or a decimal, attaching the print job fails. The amount-update routine writes XML values straight into the SQL text, so any malformed or unexpected value changes the statement itself. The statements embedded in incoming transaction XML also run even where the server is configured to forbid statement execution. The goal is that print jobs attach for any numeric id type, amount updates pass their values as typed parameters, and embedded statements are refused whenever the setting disallows them.

Today, when a print job is stored, `transactionId` comes back as an object and is cast directly with `(int)`. That unboxing cast only works if the boxed value really is an `Int32`. Many providers return identity or scalar results as `long` or `decimal`, and for those the cast throws. `Convert.ToInt32` accepts any numeric box, and it also accepts strings. The surrounding null and empty-string check already allows for a string-like value, so this fits.

The amount update builds its SET clause by appending `child.InnerText` verbatim. The WHERE clause interpolates `hashCode` and `cardType` the same way, and `cmd.ClearParameters()` is only called after the text is built. I want each amount column bound through `cmd.MakeParamName(columnName)`, with the value converted by `Convert.ToDecimal(..., CultureInfo.InvariantCulture)` so a decimal point parses regardless of server locale. `hashCode` and `cardType` become parameters too. `transactionID` can stay inline because it is our own numeric id and not XML text. The parameter clearing has to move to the start, before the loop adds anything, and I add a second clear at the end so no stale parameters leak into the next use of the shared `cmd`. A small helper that creates, names and adds a parameter keeps the repetition down.

There are edge cases. A non-numeric amount now throws a format exception instead of producing broken SQL, and I think that is the right failure. `cardType` defaults to "0" and is converted to int. `hashCode` stays a string parameter, which changes how the database compares it. That probably matches the column type, but it needs checking. If the same column appears twice in the XML, the parameter name would be reused, so it is worth checking whether duplicates are possible. Parameter ordering matters for providers that bind by position, so the SET parameters must be added in the same order as they appear in the text, followed by hashCode and then cardType.

For the two places that run `node.InnerText` or `child.InnerText` as a statement, the class already has `_enableExecuteStatements`. I check it right before execution and throw a `SecurityException` with a clear message. I don't silently skip, because a caller relying on that side effect should learn it did not happen. Tests should cover these points: an id boxed as long and as decimal; amount updates with invariant-culture decimals, checking the parameters and the command text; a non-numeric amount failing cleanly; and both statement paths throwing when the flag is off and running when it is on.